When a DAT line reports "*" for a Dorbelias sensor field because the value is missing, Extract fails the whole line. The fields parsed before it are left half-filled. A missing Dorbelias reading should count as absent, and the rest of the line should still parse and return success.

Right now cases 20, 21 and 22 hand the raw token straight to Convert.ToDouble. A "*" placeholder can't be parsed, so Extract returns false. The existing comment even says so: the earlier fields are already set when this happens. The device probably uses "*" whenever the Dorbelias temperature, pressure or flow sensor isn't present, which makes otherwise valid lines get dropped. I'll skip the assignment when the token is exactly "*", so those fields keep their default of 0. I prefer this to wrapping every parse in a try/catch or switching to TryParse. Genuinely malformed values should still make Extract return false, and the "DAT,43,4,six" case has to keep failing. Only the literal placeholder gets this treatment, and only in these three positions. Other fields with "*" still fail, and whether they need the same handling still needs a look.

The test should take a known-good line, swap "*" into the three Dorbelias positions, and assert that Extract returns true. It should also check that a field parsed elsewhere, such as hwtc_temperature_OutdoorTemp, still comes out correct.